When the device's limit table marks the input shaft speed sensor as having no active setting (both active limits at 255), the sensor page hides the checkbox and the pulses control but leaves the calibration button showing. Users can still open calibration for a sensor the device does not support. Separately, the calibration percentage control can refuse device limit values that fall outside its current range. The button should hide with the rest, and the full device limit range should be accepted.

Right now the layout code sets activeSensorsSpeedCheckBox visible and then, if SpeedInputShaftSensorActiveMin and SpeedInputShaftSensorActiveMax are both 255, hides only the checkbox and speedInputShaftSensorPulsesRevolutionNumericUpDown. activeSensorsSpeedButton keeps whatever visibility it had, so the calibrate entry point stays available for a sensor the device reports as unsupported. The fix is to hide the button in that same branch. The output shaft page and the Cam1 page have the same gap and get the same fix, so the pages stay consistent. I also need to confirm the button is made visible again somewhere on the non-255 path. Otherwise a rebuild after the limits change would leave it hidden, and the output shaft page is picking up similar reset lines.

In the calibration setup, loadCompleted is cleared and then speedCalibrationValveNumericUpDown.Value is set to the limit Min, the limit Max, or the stored percentage. If the device limits sit outside the control's current Minimum and Maximum, that assignment is probably rejected or coerced, and the dialog shows the wrong value. I widen the range with Math.Max and Math.Min against the SpeedInputShaftSensorCalibrationPercentage limits before any Value is set. Widening rather than replacing the range means the control never narrows below values it already accepts. A test should check two things. First, 255/255 active limits hide the button. Second, with limits beyond the control's default range, the clamped or stored value appears unchanged.